In the attack bullet selection screen, some names do not describe what they hold. The local variable for each bullet row is named as if it were a hero item node. The click handler's parameter is called an item ID, but it is really a bullet item type. Rename them so the code reads correctly and nobody is misled when maintaining it, without changing behaviour.

The loop in the setup code instantiates one row per bullet type from m_bulletNodePrefab. It takes the AttackBulletItemNode component, calls Init with the index and OnClickItem, and subscribes FreshBulletInfo and EffectActive to m_opBulletAction and m_enableEffect. The local holding that component is called heroItemNode, probably copied from a hero selection screen. That suggests the wrong kind of node. Likewise, OnClickItem takes itemID but forwards it straight to FreshShowBulletInfo, which works in item types, and it ends up invoking m_opBulletAction(itemType). The value passed to Init is the loop index i, which is used as the type.

I rename the local to bulletItemNode and the parameter to itemType. Both are private or local, so no callers elsewhere need updating. The delegate signature OnClickItem is passed as stays an int-taking method. This is purely cosmetic: the subscriptions, the sound played on click and the call order are unchanged. No new test is needed beyond confirming that the screen still builds its rows and that clicking a row still refreshes the selected bullet and plays UE_SelectChange.